In the EAN‑13 add‑on, the background and bar colours are built from the wrong variables for one channel each. The background takes its black value from `K` instead of the background's own black setting. The bar colour takes its magenta from `Mk` instead of the code's magenta setting. As a result, the printed barcode or its backing patch can come out in a colour different from the one the user picked. For spot inks, the cached CMYK string is also wrong. All four channels of each colour should come from the matching background or code setting, on both the process and spot paths.

Right now the EAN‑13 form builds two colours. `kolor1` is the background. It reads `BackgroundCyan`, `BackgroundMagenta` and `BackgroundYellow`, but it reads its fourth channel from `K`. `kolor0` is the bars. It reads `CodeCyan`, `CodeYellow` and `CodeBlack`, but it reads magenta from `Mk`. Each percentage is divided by 100 into a `CmykColor`. When the spot flag is set, that same `CmykColor` becomes the alternate for a `SpotColorInk`. In that case, unless the ink is "Registration Marks", the four percentages are also written into `SettingsExporter.FontCache` as a string joined with "x".

The inconsistency is plain: three channels use the descriptive Background*/Code* names and one channel in each colour uses a short name. Probably the colour dialog and the settings loader fill `BackgroundBlack` and `CodeMagenta`, so `K` and `Mk` are either leftover fields that are never updated or no longer declared at all. In either case, the background black and bar magenta the user chooses never reach the PDF. I still need to check how `K` and `Mk` are declared and assigned to confirm which of those it is.

The fix is to make every reference use the Background*/Code* fields, so each colour reads from one coherent group. I considered keeping `K` and `Mk` and syncing them from the new fields. That would add a second source of truth for the same value and could drift again. Renaming the other three channels back to short names would also restore consistency, but it would throw away the clearer naming this form already uses for six of the eight values. Alongside this, the marker forms are having their own colour fields reorganised, for example `zp2C`/`zwC`/`kaC`. I'll confirm that nothing in this form depends on those, and that any settings load or save code touching `K` or `Mk` for the EAN‑13 form is moved to the new names too.

Edge cases need the same care on every path. The spot branch must use the corrected value in both the alternate `CmykColor` and the FontCache string. Otherwise a later lookup by ink name would restore a stale black or magenta. The "Registration Marks" case substitutes the shared cut‑mark ink and skips the cache, so only the ink it reuses needs to stay as it is. Division by 100 is already floating point in VB, so a value like 50 still gives 0.5.

A test should set distinct values, for example background K to 30 and code M to 80 with the other channels different. It should then check that the resulting `CmykColor` carries 0.3 black and 0.8 magenta. With spot enabled and a custom ink name, it should check that FontCache holds a string ending in "x30" for the background ink and one with "x80x" in second position for the bar ink.